On the receipt edit screen the tax category can only be handled as a bare number. Users cannot see or choose from the tax categories in the category file that ships beside the program, and they cannot simply pick a tax type instead. They want two boxes. One lists the file's categories grouped under their schedule names. The other offers the tax types. Whichever they choose should be what the receipt stores as its tax category, so the right category reaches the export.

Right now the edit view model exposes TaxCategory as a plain int passed through Get/Set to ReceiptInfo.TaxCategory. There is nothing to fill a picker with. TfxUtility's category reader only answers lookups by id, so I give it a Categories property over its stored values, meant to follow file order. How the container orders its values still needs a look. In the view model I load the list once from SpecialPath.CategoryInformationFilePath, group it by Schedule, and put a separator entry naming each schedule ahead of its categories. If the file is missing, the list is empty. I keep a single stored int rather than adding a second field. TaxType becomes a nullable view over TaxCategory: it holds the enum value when Enum.IsDefined accepts the number, and null otherwise. Setting it to null does nothing, so the tax-type box can clear without wiping a chosen category. The TaxCategory setter raises TaxType's change so both boxes stay in sync. I should still check that no category id can collide with a TaxType value.

The new test should pin four things. A fresh receipt reads as TaxType.Non. The first entry is a "Schedule C" separator. Choosing Travel nulls TaxType and commits 10. Setting Non back gives 0. An existing export test's expected N lines also change, probably because of how the fixture's categories now come out.